The camera's acceleration limit steers the wrong way. When the wanted change in speed is larger than the allowed per-frame step, the speed is pushed along the target direction instead of toward the target speed. Because of this, a moving camera does not ease onto its target and can overshoot or drift sideways. The speed should always move straight toward the target speed, by at most the allowed step.

In this camera update, `change` holds the needed speed. The code compares `Calculator.DistanceBetweenPointAndPoint(change, currentSpeed)` against `maxChange`. When the gap is too large, it takes `theta` from `VectorToRadians(change)`, builds a vector of length `maxChange` in that direction, and adds it to `currentSpeed`. That is the direction of the target itself, not the direction from the current speed to the target. This only works when `currentSpeed` is zero, or is parallel to the target and no longer than it in the target's direction. Otherwise the camera gets pushed off course, for example when slowing down or turning. The fix is to take the angle of `change - currentSpeed`, which agrees with the distance check already used. I am also rewording the comment to say "toward it". The stray distance call whose result is discarded stays as it is.

A test should start with a nonzero speed perpendicular to the target, or in the same direction as it but longer. It should check that one capped step moves the speed exactly `maxChange` closer to the target speed and that the new speed lies on the line between the old speed and the target. I am not touching the branch for small gaps here.